The x64 USB key wrapper does not work reliably in a 64-bit process. Finding and opening the key through the HID and SetupApi calls can fail, or the process can crash. Some handles and pointers returned by Windows do not fit in 32 bits, and the class stores them in 32-bit integers. Separately, string operations give wrong results when the string length, counting the terminator, is 8 bytes or more but not a multiple of 8. The class should find and talk to the key on 64-bit Windows and handle strings of any length.

The class is declared in an x64 namespace, but several of its interop signatures still assume 32-bit pointers. SetupDiGetClassDevsA returns a device information set handle as int. That value then goes into SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetailA and SetupDiDestroyDeviceInfoList as Int32. HidD_GetPreparsedData writes a pointer into a ref Int32, and that truncated value is passed to HidP_GetCaps and HidD_FreePreparsedData. In a 64-bit process these are pointer-sized values. Storing them in 32 bits can cut off the upper half, so later calls get a bad handle or pointer. HidD_GetPreparsedData also writes eight bytes into a four-byte slot.

The fix is to declare each of those parameters and return values as IntPtr. In isfindmydevice, the local that holds the result of SetupDiGetClassDevsA becomes an IntPtr. Its check against INVALID_HANDLE_VALUE has to compare against that constant cast to IntPtr. The constant is probably -1, and casting -1 to IntPtr gives the all-ones 64-bit value that the API returns on failure, so the check still works. In the two feature-report routines, pHidDevice becomes an IntPtr starting at IntPtr.Zero, and it flows unchanged into HidP_GetCaps and the free call. I could widen everything to long instead. I prefer IntPtr because it is the marshaller's native type for handles and pointers, and it stays correct if the code is ever built for 32-bit again.

The string paths have a second, separate problem. In the routine near the top, the else branch sets len to StrLen exactly. In the later routine, StrLen is raised to 8 only when it is below 8. The device works on 8-byte blocks, so a string whose length with the terminator is, say, 9 or 15 gets a buffer that is not a whole number of blocks. The last partial block is then mishandled. Both places need to round up to the next multiple of 8 with (StrLen + 7) / 8 * 8.

In the later routine I change the condition to StrLen % 8 != 0. Lengths under 8 still round up to 8, as before, and exact multiples are left alone. StrLen1 keeps the original length for whatever uses it later, which I should check. The new buffers are zero-filled by the runtime, so the padding bytes are zeros. In the first routine I only touch the else branch. The condition that picks that branch lies outside what I am changing, and it probably handles short strings already. Rounding a value that is already a multiple of 8 leaves it unchanged, so that branch stays correct whatever reaches it.

Other things still need a look. Device handles from CreateFile are still passed around as Int32 in other signatures. I should check every caller of the changed externs so that no code still passes an Int32 where an IntPtr is now expected. The compiler should flag most of these, except where an implicit conversion hides them. I should also confirm that the code reading output buffers respects the padded length rather than the original one.

For tests, the rounding is easy to pin down on its own. Lengths 1, 7, 8, 9, 16 and 17 should give 8, 8, 8, 16, 16 and 24. Any string paths that read back through the device should return the input unchanged for those lengths. The interop part needs a real 64-bit run with a key attached. Enumerating the device should succeed and should not crash, and the capabilities read through the preparsed data should match what the device reports. When no key is present, enumeration should return false cleanly.